Source files across the solution, including this warehouse data-entry form, carry using directives for namespaces they no longer use. The clutter hides real dependencies and couples files to unrelated projects. Unused imports should be gone and the build should stay unchanged.

This form, in Dalratra.Forms.DataEntry.Warehouses, imports Dalratra.Classes.Querys, Dalratra.Classes.Tools, Dalratra.Forms.DataEntry.Maintenance, QRCodeEncoderDecoderLibrary, Dalratra.Forms.ExtraForms and StaticClasses.CustomExceptions. As far as I can tell, nothing in the file resolves a type through any of them. The Font = System.Drawing.Font alias, the VSControls, XtraControls, Ribbon and RelatedTools imports, and the rest are still needed. I am leaving those alone. Turning these warnings off project-wide would only hide the problem, so I am trimming each file by hand. I am also doing the same cleanup in many sibling files in the Custumize.Tools, Reports, XtrGrid and Restaurant namespaces.

The main risk is an extension method, or a type that only one of these namespaces supplies. If such a using goes, the file may stop compiling, or a call may quietly bind to another overload. In the XtrGrid file, the XtraControls.ControlsTools import probably needs to become DalratraControls.ControlsTools, not just be deleted. There is no runtime behaviour to test. The check is that the whole solution builds cleanly with no new errors, and that the forms open and behave as before.